The solution still uses the old product name IxreNia in its namespaces and using directives. The product is now ContractOne, so the code should carry that name everywhere. Mixing the two names is confusing and breaks references once the other projects switch.

This file handles user-defined fields through UserFieldsMD and checks CUFD. It declares itself in IxreNia.Infra.Data.UserDataDefinitions and imports IxreNia.Domain, IxreNia.Domain.Sbo, IxreNia.Domain.Sbo.UserDataDefinitions and IxreNia.Infra.BancoDeDados. The rename to ContractOne is going through the whole solution. Once those domain and infra namespaces become ContractOne.*, the old usings here stop resolving, so this file has to move with them. I am only swapping the root segment. The rest of each path stays as it is, including the odd names like BancoDeDados and Exeptions, so the rename stays mechanical and reviewable.

I keep this file's block-scoped namespace style, even though some sibling files use file-scoped namespaces. Changing the style would add noise to the change. The third-party usings, LinqToDB.Mapping and SAPbobsCOM, stay untouched. Elsewhere I still need to look for `using static` imports, project and assembly names, and any string-based type references or reflection that mention IxreNia. The check that matters is that the solution builds with no IxreNia identifiers left.